The image tool viewer control no longer builds. The rest of the GUI library now lives under the VelmeTro namespaces, and its base panel, buffered panel, buffered user control and colour helper now carry RALVONO names. The viewer still declares itself in the old GUILibraryLight namespace, refers to the old LMS-prefixed types, and imports CommonDataStructures, which the library is cutting loose. I want the viewer to compile with the rest of the library and to look and behave exactly as before. Its public class name, LMSImageToolViewer, should stay as it is so existing forms keep working.

The viewer is an LMSImageToolViewer that derives from LMSPanel. It builds its display area from an LMSBufferedPanel and its two views from LMSBufferedUserControl. Its colours come from an LMSColor created with the control's Enabled state. It declares itself in GUILibraryLight.GUI and imports GUILibraryLight.General, GUILibraryLight.Drawing and CommonDataStructures. The library around it has already moved: the panel base is declared as RALVONOPanel, colours come from RALVONOColor, and the files that have been moved open with VelmeTro namespaces. Every one of those references in the viewer now points at a name that is going away.

The cause is the library-wide rename together with removing the CommonDataStructures dependency. I move the namespace to VelmeTro.GUI and the imports to VelmeTro.General and VelmeTro.Drawing. I point the base class at RALVONOPanel and the buffered controls at RALVONOBufferedPanel and RALVONOBufferedUserControl. Every RALVONOColor construction in the file keeps passing this.Enabled. That covers the colour setup in initialisation, OnEnabledChanged, OnPaint and the left and right view paint handlers. Nothing in this file appears to use anything from CommonDataStructures, so I drop that import rather than replace it. The compiler will confirm that.

I could have added using-aliases that map the old LMS names onto the new types and left the rest of the file alone. That would hide the rename instead of finishing it, and the other files are being edited directly. I match them. I keep the class name LMSImageToolViewer and the LMSLabel references for the two view labels, because this change only touches the types the library has already renamed. Not every LMS-prefixed type has been renamed. Another file keeps LMSSubControlPanel, and one even moves from RALVONOToolBar to LMSToolBar, so I need to check that LMSLabel still exists under that name in VelmeTro.GUI before I trust it.

I need to keep one thing intact. The comment in the colour setup says OnEnabledChanged must apply the same set of colours as initialisation. Both places keep the same calls, GetBlackBlue for the display area and GetBlack for the views, so nothing is lost when the control is enabled or disabled later. Moving the namespace is also a breaking change for callers. Any designer file or form that names GUILibraryLight.GUI.LMSImageToolViewer in full, or any serialized reference to it, probably needs updating. I also need to check that the ToolboxItem attribute still finds the control once the namespace changes.

Other files move in step with this one: the toolbar, the scrollbar, the track bar, the drawing helpers, the sub-control panel and the panel base. Each of them swaps its namespaces or type names the same way, and some drop their CommonDataStructures imports. The project file and any remaining references to the CommonDataStructures assembly still need a look so the build no longer depends on it.

A test should check that the library builds with no reference to the old namespace or to CommonDataStructures. It should also check that LMSImageToolViewer resolves as VelmeTro.GUI.LMSImageToolViewer and derives from RALVONOPanel. A simple behaviour check would create the viewer and toggle Enabled. In both states, the display area's BackColor should match what RALVONOColor gives for GetBlackBlue and each view's BackColor should match GetBlack, so the colours at creation and after a later enable or disable are pinned as identical.